CompanyEntityDetailsViewModel, and many sibling view models, can only be built from a fresh, empty entity. Callers that already hold a loaded CompanyEntityDetails (and the other entity types) need to wrap it directly, optionally choosing whether dirty-marking starts, without copying values in afterwards.

Today the only constructor I see takes a context and isStartMarkingDirty, creates a new CompanyEntityDetails, and passes true as the third base argument. Its comment says the property guards matter only if Entity is later replaced with null. So anyone with an existing entity has to construct an empty wrapper and then swap or copy data in. I will add an overload taking the entity and context, which forwards to a second overload that also takes isStartMarkingDirty. That one hands the caller's entity to base with false as the third argument instead of true. My reading is that this flag marks a freshly created entity, but I still need to check that in the base class. The overload then calls OnInitialised, as the existing constructor probably does, so the flags are computed against real data.

The other view models in this set get the same pair of constructors, and defaulting isStartMarkingDirty to true keeps the short form consistent across them. Null entities are an open question. I am not adding a guard, but the base behaviour with null needs a look. A test should construct from a populated entity and check three things: Entity is that same instance, OnInitialised-derived state reflects its values, and dirty tracking follows the isStartMarkingDirty argument.